The kiosk test report grid has blank space in it: each test result gets extra empty rows, so the rows spread out and the entries no longer line up as a compact table. Each test should take exactly one row, with its name, result and required flag side by side.

In the loop that builds the TestReport grid, each result places three TextBlocks in the same row, currentRow, in columns 0, 1 and 2. currentRow only advances after the third one. But a star-height RowDefinition is also added before the second and third TextBlocks. Those definitions never get content, so every test leaves two empty star rows. Star sizing splits the height among all rows, so the real rows shrink and gaps open up.

The fix is to stop adding a row definition before the result and required cells, and leave only the one added when the row starts. I prefer this to re-indexing the cells into their own rows, because the three values belong side by side. A test should check that, after N results, the count of RowDefinitions matches the rows actually used, and that each row holds all three columns. I still need to check whether any header or summary rows above this point follow the same one-row-per-line rule.